The command-line driver that runs the game from typed commands has no way to touch the screen. It can only move the hero, wait, and hold or press keys. That leaves touch-only behaviour, such as mobile controls and on-screen buttons, impossible to drive or check from a script. I'd like a command that puts a finger down at a pixel position, or moves it there, for some number of frames, with the finger lifting on the next non-touch command. I'd also like to pick which platform the game runs as from the environment, so mobile code paths are taken.

Today Main registers the scenes, hooks ScreenText into Debug.logged, loads scene 0 and then reads commands. Those are "put" to place the hero, "wait" for idle frames, and "hold" plus key names to feed keys through Run. Nothing calls Input.SetTouch or Input.EndTouch. Application.platform is never set, so code that branches on a mobile platform probably never runs under this driver. To reach it, Main tries to parse a TALLOWMERE_PLATFORM environment variable as a RuntimePlatform with Enum.TryParse. It assigns the value only if the parse succeeds, so a missing or garbled value leaves the default alone.

For touch, I'll add a "touch x y [frames]" command that calls Input.SetTouch(0, position) and then reuses Run with no keys, defaulting to one frame. A fourth word that won't parse as an int also falls back to one. Lifting the finger at the end of each command would make a drag impossible. So a static fingerDown flag keeps the finger down, and consecutive touch commands move it. At the top of handling any command other than "touch", I check the flag and call Input.EndTouch(0). That means a "wait" after a touch sees the release. A malformed touch command leaves the finger where it is. Only finger 0 is modelled; multitouch can wait. A test should check three things: a touch registers at the given pixel, a second touch moves the same finger, and the next wait ends it.